A pack quest whose eligibility asks for memory such as craft:Club or build:wood_wall never becomes eligible. Crafting and building are remembered, but the condition reads a different key and stays at zero. Pack authors need these craft and build conditions to see what the player actually did.

ResolveMemoryKey rewrites the token after the family prefix to a catalog token. For kill and boss it uses GetCreatureToken, which matches how kills are remembered. For build it calls GetPieceToken and for craft it calls GetItemToken. The comment on the rewritten version says craft and build entries are remembered under the prefab name. So an eligibility key like craft:Club gets rewritten to a token that nothing ever increments. I will drop the build and craft cases so those keys pass through unchanged. I will keep the creature mapping, because kill keys are stored as tokens. I could instead change the recording side to write tokens too, but existing saves would then hold prefab-named entries that no longer match. I also want to check whether any shipped packs already use token-style craft or build keys.

The test writes a pack whose single quest requires both craft:Club and build:wood_wall at a minimum of 1. It then runs wow_reload. Before anything is done, wow_offer_debug must report that craft:Club is 0 and needs at least 1. After crafting a Club, the report must show build:wood_wall still at 0. After building wood_wall, q1 must be listed as eligible.